When loading register values for the DP6369S chip, group 10 (register 0xFA) is supposed to have bits 5..4 of its Red, Green and Blue channels set to 1, so that software and register agree and the module can still be opened. Today those values stay unchanged, so the module may fail to open.

In the load path, when regValueGroups has more than 10 entries, the code calls UIntOperation.SetBitsValue on regValueGroups[10].Red, Green and Blue with bits 5..4 set to 1. It throws the return value away. SetBitsValue probably returns a new value rather than changing its argument, since the channels look like plain uint values. So group 10 keeps whatever was loaded, and 0xFA comes back with its default SD setting. The fix is to assign each result back to its own channel. Each channel keeps its own other bits rather than all three being copied from Red, which is the mistake another chip's code had to correct. The file also needs the using for Nova.SampleFrameWork.Utilities.PrimitiveTypeOperation so that UIntOperation resolves to that helper.

The guard on Length > 10 stays as it is, so shorter arrays are left alone. A test should load a group 10 with bits 5..4 clear and distinct values in each channel. It should then check that each channel has bits 5..4 equal to 1 and all its other bits unchanged.